Arming the rocket and then the paratroopers (desant), or the other way round, leaves both abilities armed. A single tap on an enemy can then fire the wrong ability, or both, and spend both full gauges. Arming one ability should cancel the other, so a tap fires only the one armed last and the other gauge stays full.

Today CickButtonRocket, when the bar is full, shows the rocket cancel button and hides the desant aiming area (VirtualLand) and the desant cancel button. It does not clear isDesant, though. ClickButtonDesant does the mirror: it hides VirtualLandRocket and the rocket cancel button but leaves isFullRocket set. So the other ability's armed state outlives its hidden UI. The tap handler, which probably checks these flags, still treats that ability as armed. The fix is to clear the other flag at the same point where its UI is hidden: set isDesant to false in the rocket path and isFullRocket to false in the desant path. I prefer this to adding guards in the tap handler because the flags then always match what the player sees. I also update both doc comments to say that each button disarms the other.

I still need to check that clearing isFullRocket does not reset the rocket gauge's fill. Disarming should only cancel the aim, not spend the charge. A test should arm the rocket, then the desant, tap an enemy, and expect a Desant clone, no Rocket1 clone, and the rocket fillAmount still at 1. It should then check the reverse order too.